Two map bugs need fixing. A map's NPCs go missing, or the game can crash, when an empty NPC slot sits before a filled one. Teleporting from a map id of 100 or more sends the player to the wrong map. Both should behave correctly.

Building the NPC list, WorldMgr counts the non-null entries of curMapData.npc, then reads the first count entries by index. MapTable reads 3 entries per row and leaves an entry null when its first column is empty, so a null can sit anywhere. A null in the middle pushes the last real NPC out of range and hands a null to the loop. I will filter the array with Array.FindAll before counting, so indexes line up with real entries. The counting loop then becomes redundant but stays harmless. I still need to check that the file has System imported for Array.

For teleports, curValue adds the whole lastMap. So map 3 reached from lastMap 207 packs 300 + (1<<30) + 207, which reads back as map 5 and spawn "teleport:7". Adding lastMap % 100 keeps only the slot that the reader expects. Maps below 100 pack the same as before. Tests should cover a null between NPC entries and the 207 to 3 teleport decoding to map 3, slot 7.